Two terms that hold the same elements can get different term strings when the hashtable happens to enumerate those elements in a different order. Equal terms then fail to match. I want the string to be the same however the elements are ordered, so that duplicate paths given in a different order are recognised as the same.

Right now GetTermString caches Operation.ToString() followed by each element name, in whatever order m_Term enumerates its entries. Hashtable enumeration order depends on bucket placement and insertion history, so IDs that land in the same bucket can come out in a different order. The test probably builds that case with switch IDs 0, 7 and 28, passing the path once as c, d, e and once as e, d, c, and expects EqSolver to reject the duplicate with InvalidDataException. I will collect the names into a list, sort them with StringComparer.Ordinal, and append them. That gives a deterministic order that does not depend on culture.

Ordering by element ID is another option. But the string is built from names, so sorting the names keeps it self-consistent. Because there is no separator, different sets of names could in theory join to the same string. That was already true before this change. The count stays out of the string, as it does today, and the cache still fills only once.